The audio mixer's tester component has no test coverage. It is supposed to change the music and SFX group volumes, then mute the whole mixer, then unmute it. Nothing checks that this timed sequence really reaches AudioMgr and its sources, so a regression could go unnoticed.

The AmanagerTester behaviour is probably a timed script. It pushes group volumes through AudioMgr and later toggles the global mute, but no test in OptionsTests exercises it. I plan to boot the game normally and attach the tester to AudioMgr.Instance's own game object, since it likely expects to sit beside the mixer. Then I drive time with Engine.RunFor and check the state at each stage. This is more honest than calling mixer methods directly, because it checks what the tester actually does over time.

The checkpoints are cumulative: after 2.5 seconds, after 20.5, and after 40.5. The window boundaries in the tester still need a look, so each checkpoint should land well inside a stage. At the first stage, every Music source should read volume 0.1 and every SFX source 0.4. I compare these exactly, on the assumption that the values are assigned directly and not interpolated. Assert.All passes on an empty filter, so this relies on boot creating sources of both channel types. After the mute stage, mixer.Muted should be true. After unmuting, Muted should be false and no individual aSource should be left muted.